The static flag on NPCManager that marks a boss wave is named `bossbossboss`. The name reads like a joke and says nothing about what the flag means, which makes Bullet's damage branches and the gameplay tests harder to follow. Give the flag a clear, descriptive name without changing gameplay. That includes which waves count as boss waves and how damage is computed.

In NPCManager's setup, the static bool `bossbossboss` is set to `currentWaveNum % 5 == 0`. When it is true, the code instantiates `bossPrefab` at `bossPos` and shows the boss tip. Bullet reads the flag in its damage switch for types 1 through 5 to choose boss-wave damage, and GameplayTests asserts it after reaching level 5. Nothing is broken. The only problem is the name. I'm choosing `isBossLevel` because it matches the existing "boss关" comment and the usual boolean naming style. I'm not replacing the flag with a method or with the modulo check at each call site. That would change more code than a rename, and each bullet would recompute the condition instead of reading a value set once per wave.

Because the flag is a public static field, I have to update every reference in the same change or the build fails. That means the Bullet cases and the test assertion. I should also search the whole project for any other readers, including serialized data or inspector references that might use the old field name. No behaviour changes. The existing level-5 test should keep passing once it asserts on the new name.